The report-parameter item class in the shared library is to be renamed from WeldanoItem to AmisysItem, and the report viewers will expect lists of the renamed type. This invoice report form, and the other forms that open reports, still refer to the old name, so they will stop compiling once the rename lands. Every place that builds report parameters needs to use the new name. Each report must still receive exactly the same parameter names and values as it does today, so printed invoices and lists do not change.

Today this form opens reports in several branches. Each branch builds a `List<WeldanoItem>` of named parameters and assigns it to `frm.ParameterList` or `ObjViewer1.ParameterList`. The simpler branches pass only `HeaderVisible` and `strIds1`. The list branches add `DMFactor`, read from the `MaxCounter1` key under `DBSalesRGInvoiceList` with a fallback of "20", and `FooterName` from `Program.CmpName`. The fullest branches also pass `strIds2`, `strGSTNo`, the fixed `State` "Gujarat", `StateCode` "24", and `ChargesGroup` from `Program.oGlobal.GSTChargesGroup`. Every item goes through the same four-argument constructor: a name, 0, a string value, and 0 or 0.00.

The need comes from the rename of the item type. Another form casts combo-box entries to `Weldano.WeldanoItem` and names its local `objAmisysitem`, so the item type lives in the `Weldano` namespace. The viewer's `ParameterList` property probably now takes the renamed type. If so, every `WeldanoItem` reference in this form breaks the build, and the form cannot be left half-converted.

One shortcut would be a using alias that maps `WeldanoItem` to the new type. Another would be to keep a thin `WeldanoItem` subclass. I am not doing either. The alias keeps the retired name alive in the code and hides the rename from the next reader. The subclass does not even work, because `List<T>` is invariant: a `List<WeldanoItem>` cannot be assigned where a `List<AmisysItem>` is expected. The honest fix is to change the type name in the declarations, the `new` expressions and the generic arguments, and touch nothing else. The parameter names, values and the order in which they are added all stay as they are.

A few spots need care. In the two fuller branches and the one near the report-name checks, `ParameterList` is reassigned rather than declared. That only compiles if the earlier declaration in the same scope is converted too, so I will fix the declarations and the reassignments together. The literals 0 and 0.00 are mixed across calls, and I am leaving them exactly as written so the constructor overload picked does not change. The state name and code stay hard-coded, as the existing comment says.

The other forms that build these lists also need converting. That includes the ones using collection initializers and the one that assigns an inline list straight to `frmrptviewer1.ParameterList`. Any code that fills combo boxes such as `cmbratelist` has to create items of the renamed type. Otherwise the cast in the rate-list lookup would fail at runtime rather than at build time. I still need to check where those combo items are created. I will also search the whole solution for any remaining `WeldanoItem` in code, strings or designer files.

A test should first confirm the solution builds with no leftover references to the old name. Beyond that, for each report branch it should check that the list handed to the viewer has the same parameter names, in the same order, with the same values as before. Useful cases are `DMFactor` falling back to "20" when the ini key is missing, and `State`/`StateCode` arriving as "Gujarat" and "24". A check on the rate-list combo should confirm that selecting an invoice's rate list still sets the right text without a cast error.